In the time-log task tree, adding a task sometimes goes under the wrong parent. After a save reloads the tree nothing is selected, yet the last node clicked still counts as the parent. After a node is deleted, the deleted node still counts as the parent. Separately, dropping a file onto the tree is offered as a move, as if it were a node. Adding should demand a real, current selection, and the tree should refuse anything dragged onto it that is not a tree node.

Today, both the add path near line 447 and AddTaskButtonClicked check only whether activeParentNodeId is 0. That id is set when a node is clicked and persists afterwards. When the tree is reloaded, treeView.SelectedNode becomes null but the id keeps its value, so a new task lands under a node the user can no longer see selected. The delete handler calls DeleteNodesRecursively on the selected node and never clears the id either. It therefore still points at the removed node, even after the tree selects some other node. I plan to add a SelectedNode null check to both guards and to reset activeParentNodeId to 0 straight after the delete. Relying on the null check alone would miss the delete case, because the tree may select a neighbour, and clearing the id only on reload would mean tracking every reload path. In treeView1_DragEnter, every drag is given DragDropEffects.Move. I will give Move only when e.Data.GetDataPresent(typeof(TreeNode)) is true and None otherwise.

The sibling to-do tab has the same three faults and needs the same fix. Tests should cover three things. First, an add straight after a save shows the "must select" message and opens no form. Second, after deleting a node and then selecting another, an add is still refused. Third, a FileDrop DataObject entering the tree leaves the Effect at None.